Several reports and maintenance routines in the MelleNor operations data layer misbehave. A cashbook-type filter only works when it is not the first filter. An income cashbook query filters on the wrong operation type. Transfer-order report rows are tagged as purchase orders. Empty item-group lists produce broken SQL. Cashbook cleanup carries balances from one location into the next. One routine logs failures and then hides them from the caller. Each of these should give correct results, or fail visibly, because users depend on these reports and on cleanup totals being right.

I start with the cashbook filters. Both TurnoverDirectionComparer and FixDataQuery look up the CashbookSign filter with FindIndex and then check `indexOfTurnoverDirection > 0`. FindIndex returns -1 when nothing matches, so the correct guard is `>= 0`. The current check skips the common case where the sign filter is the only filter, or the first one. The WHERE clause is then not built and the value is not shifted down by one. I change both guards to `>= 0` so they stay consistent with each other.

Next is the income query near the top of the class. It filters on `cashbook.Opertype = {(int)DataField.CashbookOperType}`, which puts a field-enum ordinal into the SQL where an operation-type code is expected. This matches the wrong rows or none at all. The grouping and ordering show the query wants sale income by date and currency, so the constant it needs is TurnoverType.IncomeSale. Similarly, the transfer-order report calls SetComplexId with OperationType.PurchaseOrder. Rows built from it would point at the wrong document type, so I switch it to OperationType.TransferOrder.

Empty group lists are the next problem. GetListItemForAutomaticMaterialProductionConvertion builds its list as "0, " plus a join of the groups. With no groups that ends in a dangling comma inside the IN clause, which is a syntax error. Using `groups.Prepend(0)` and joining once gives "0" alone when the list is empty and the same text as before otherwise. The MSSQL override builds the list the same way, so it needs the same change. SaveBuildCostRecipeForGlobalProduction has the same weakness in two places: an empty itemGroups gives `in ()`. There is no leading 0 to prepend in that method. Adding one would quietly match group 0 and change what gets selected. So when the list is empty I emit `''`, which keeps the SQL valid and probably matches nothing, as an empty filter should.

In CleanUpData, the five balance variables (amountSign1BeforeDelete and the others, up to finalAmount) are declared once, before the loop over locationList. If the inner loops add to them, the second location's balance includes the first location's totals, and the balancing cashbook row written for it is wrong. Declaring them inside the foreach gives each location its own starting values of zero. I still need to confirm the inner code only adds to these and never resets them, but scoping them to the loop is right either way.

The catch block near the end of that region logs the exception with ErrorHandling.LogException and then swallows it. Callers cannot tell the operation failed and may go on with half-finished work. Adding `throw;` after logging keeps the log entry and the original stack trace, and lets the caller decide what to do. Callers that relied on silence will now see exceptions, so I should check how they are used.

Tests should pin down each fix. A ReportCashBook query whose only filter is CashbookSign must return the matching row. ReportTransferOrders must leave IdConstant set to TransferOrder. GetListItemForAutomaticMaterialProductionConvertion with an empty group list must return an empty result, not throw. For cleanup, I insert a cashbook row for a second location before running CleanUpData and check that the location's net profit afterwards is exactly the inserted amount. That total would be off if balances leaked across locations.